In the add-line dialog, shrinking the current duration after setting a line length and a line count still lets the multi-line add produce the old, larger count. The lines then overrun the shorter span. Only as many lines as fit in the new duration should be added.

In frmAddLineOption, txtMultiLineLength_TextChanged probably works out how many lines of the chosen length fit in the current duration and caps txtLinesCount to that. But the handler is hooked only to txtMultiLineLength. Editing txtCurrDuration leaves the count alone. So cmdAddMultiLine_Click raises MultiDurationFinish with whatever count was typed, even if the span has just been cut down. I could repeat the fit check inside the click handler. The simpler fix, and the one that matches what the form already does, is to hook txtCurrDuration.TextChanged to the same txtMultiLineLength_TextChanged handler in the designer code. The count then updates whenever either input changes. I'll still check that the handler reads the duration from txtCurrDuration and doesn't rely on its sender.

The order of edits matters in the test. It sets the line length to "000000200", types a count of 5, and only then shrinks the duration to "000000500". That way only the duration change can bring the count down. The test should assert that MultiDurationFinish reports a count of 2.